When the gallery reloads selfies from the selfie folder, ImageCollection is cleared and filled from a background thread. The UI binds to that collection, so its change notifications need to fire on the main thread. A test should guarantee this.

Right now GalleryViewModel's load runs inside Task.Run. It calls ImageCollection.Clear() and then ImageCollection.Add(...) for each byte array that ISaveAndLoad returns, all on the worker thread. The bound view therefore receives CollectionChanged from a non-UI thread, which platforms usually reject or handle unreliably. I want to keep the file reading off the main thread, because that work can be slow. So I'll leave the Task.Run in place and marshal only the collection mutations through Device.BeginInvokeOnMainThread. The clear is posted first and each add follows in order. That should keep "replace, not append" working, as long as the dispatcher runs posted actions in the order they are queued. I believe it does, but it's worth confirming. The ImageSource factory can still be created on the worker.

In the existing Harness test that navigates Settings → back to profile, I'll subscribe to CollectionChanged on the top page's GalleryViewModel before the reload. I'll record the managed thread id of every event. After the image shows up, the test asserts that at least one event arrived and that every one came on the test's own thread, which stands in for the main thread. This probably relies on the harness running BeginInvokeOnMainThread on that thread, which I still need to check.